The first-start test helper registers a new device and then skips the tutorial. It ignores the data consent the server now asks for at the first start, so the player never accepts it. The helper should accept that consent, as a real new player would, before finishing the first start.

Right now FirstStart restarts, sets up the program against the test server, and waits until the account has a player name and balancing is loaded. Then it runs FteSkip and quits. The server now probably pushes the consent request at the first start itself, which other tests expect (the consent test restarts and finds the dialog open). That means a PlayerGDPRDialog is up at this point and nobody answers it. Every test built on this saved first start then carries a player without consent, and that state is unrealistic.

I'll extend the wait so it also requires the dialog to be shown. Then I press the AffirmativeButton on its DialogActionBar, the same as the user would, rather than flipping the flag on the server. After that I wait until the server's player has DataConsentGiven before skipping the tutorial. Waiting on the server-side flag means the save reflects an accepted consent. The separate link-tap test duplicates this flow and can fold into the consent test. Tests that count device notifications may also need loosening, because the first start now leaves more of them on the device.